The plugin misbehaves at the edges of its lifecycle and with unusual orders. When it unloads, the Stat window may be left open. It also tears down the WPF application and dispatcher even when it did not start them, which can break a host that already runs WPF. Checking an order that has no table throws. Hashing an empty data list throws too. The plugin should unload cleanly, leave a dispatcher it does not own alone, and handle orders with no tables and empty collections without throwing.

Today the dispose path pops and disposes the subscriptions, then calls ShutdownUiDispatcher. That calls InvokeShutdown on Application.Current.Dispatcher and joins its thread whether or not we created it. InitializeUiDispatcher only spins up its own STA thread in one branch. When an Application already exists, we reuse it, and shutting it down kills the owner's UI. So I'll record ownership in a static flag. It gets set right after our thread starts, and ShutdownUiDispatcher returns early when the flag is false. The Stat window is separate. It lives on that dispatcher and is never closed, so I close it through Dispatcher.Invoke before the shutdown, with a null check because it may never have been opened. I do this whether or not we own the dispatcher. A window we opened in someone else's application should not be left behind. The Invoke has to run before the shutdown, or the dispatcher is already gone.

CheckOrder indexes value.Tables[0], which throws for a delivery or counter order with no table. I'll switch to FirstOrDefault with a null-conditional, so priceCategory becomes null. I still need to check how the loop uses priceCategory, probably in a comparison, and make sure a null behaves sensibly there rather than throwing later.

GetHashCode averages the ToString hashes, and Average on an empty sequence throws. Adding DefaultIfEmpty makes an empty list hash to 0. Equals already compares by ToString text, so two empty lists stay equal and hash the same.

Tests should cover an order with an empty Tables collection, a hash of an empty list, and dispose when an existing Application was reused, which must leave its dispatcher running.